Agreeing to a corps league team invite from the hall's invite messages never brings up the league screen on that team. The server's answer to my agree/refuse reply is not picked up, so the client never learns whether I joined the match's team. The agreed invite should open the league screen with me in the team's places.

Today the league match manager handles league config, corps match info, the captain's appointment (OnAppointMatch raises CORPS_LEAGUE_CHECK_RESULT) and the team's player changes. Nothing handles the server's reply to my answer on a match invite. The UI already listens for UI_EVENT_NOTIFY_DEALMATCH_INVITE_RESULT, which takes a MatchInviteParam, but no one raises it from the hall message. I'll add an OnDealInvite handler beside OnAppointMatch. It reads "matchID" and "agree" into a MatchInviteParam and raises that event. MatchInviteParam lives in the DataManager namespace, so this file needs that using. I'm not building a separate path, because the existing UI event already carries exactly these two fields.

The league system must Listen and Unlisten MSG_DEAL_INVITE next to the other handlers. MsgInviteDataMgr also has to be created at startup, since invites arrive unasked, and the invite row's agree handler should look up the invite by its own _teamnerID. A test should cover the whole flow: join the corps, agree to the leader's invite from the hall, and expect the league state with "Marlin" and me in the team's places. It should also check that the server entry lists both of us.